Saving a voucher today checks only that debits equal credits and that the voucher type fits its lines. It does not look at account balances. So a voucher can be saved that does any of these things:

- takes an account that has a balance floor below that floor;
- drives a per-project or per-employee matched account negative;
- reverses an item-by-item account when there is no matching entry on the other side;
- pushes a project past its spending limit.

Such vouchers should be refused at save, with a clear message naming the account or project and the resulting figure. This keeps the books from slipping into states the account settings are meant to forbid.

The validation routine that runs before a voucher is saved first returns a message when the debit and credit totals differ. Otherwise it ends by returning whatever fn效验凭证类别 says about the voucher type. Nothing looks at the flags carried on each line's account: 限制余额 with 余额下限, 账户匹配, 逐笔对应, and 金额限制. As a result, those settings only mean something if some other part of the program enforces them, and they are not enforced here at save time. I want the voucher-type check to keep priority. I will call it first and return its message if it is non-empty. Only if it passes will I run a new balance check, passing the lines and row.凭证ID.

For each line I want the balance the account would have after saving. That is the stored balance from every other voucher plus what this voucher contributes. The data layer already has queries that take an "exclude this voucher" flag and a voucher id: fn查询单笔余额, fn查询一一对应余额 and fn查询单项目余额. I will use those, so that editing an existing voucher does not count its old figures twice.

I will add the current voucher's lines myself with a small helper. It sums debit minus credit over the matching lines and flips the sign when the line's 余额方向 is 贷. The balance then reads in the account's natural direction. Which lines "match" differs by rule:

- For the floor check, it is every line whose 科目编码 starts with the account code, so child accounts count toward the parent.
- For the per-project/per-employee rule, it is the exact code plus equal 项目ID and 员工ID. I compare with Equals on the raw values so DBNull matches DBNull.
- For the project limit, only 项目ID matters, summed as plain debit minus credit. This fits the idea of spending against a limit regardless of account direction.

A passed-in predicate keeps this to one helper rather than three loops. The flag columns may be DBNull, so I read them through a helper that treats null as false.

For 逐笔对应, the rule is that a line reducing the account needs an existing record on the side it reduces. I test whether that line alone moves against the account's direction. If so, I ask fnPCW是否存在借贷 whether there are any entries on that direction's side for the same account, project and employee. I treat a missing row or a zero count as failure. A limit of zero or less from fn根据项目ID获取限额 means no limit, so I only compare when the limit is positive. The 金额限制 check applies only when the line has a project.

Edge cases:

- An empty result from a balance query counts as a zero balance.
- A line can hit several rules. I return the first failure, because the form shows one message at a time.
- Each line repeats its account's query even when several lines share an account. That is acceptable for voucher-sized inputs.
- The data access object opens once for the whole loop inside a using block.

Messages follow the existing style: an account or project name in quotes, then a line break and indent, then amounts formatted as #,##0.00.

Tests should save vouchers through the form against a known database. They should show that:

- an imbalanced voucher is still refused first;
- a normal template voucher still saves;
- overdrawing a floored or matched account is refused with the stated figure;
- editing a saved voucher does not trip the check because of its own earlier amounts.

The test class is becoming partial, so these voucher cases can live alongside the setup tests.